The slab shape editor proxy is missing two things. It has no constructors, so there is no way to wrap a native editor, either taking ownership of it or holding it only weakly. It also cannot give back the geometry of a crease. The proxy should be constructible in both modes. It should clean itself up when finalized. It should be able to return the current line between a crease's two end vertices, owned by the caller, so that crease geometry can be inspected without leaking native memory.

Right now SlabShapeEditorProxy has two fields, m_wpRefObject (a SlabShapeEditorHandle) and m_pOwnedObject. It has dispose logic built around them, but nothing sets them. I'll add a constructor that takes an SSE pointer and an owned flag. It always creates the handle. When owned is true it stores the pointer in m_pOwnedObject, and otherwise it assigns the pointer to the weak handle. A one-argument overload defaults to weak. A finalizer calls Dispose(false), so an owned editor that is never disposed is still released. The crease and vertex proxies need the same constructor shape, and the vertex proxy also needs a VertexId getter so tests can read through a weak link.

For the crease curve, the native getCreaseCurve returns a newly allocated Curve. Returning the raw pointer would leave freeing it to every caller. Instead I wrap it in a small CurveProxy that derives from APIObjectProxy, owns the pointer, and frees it in Dispose. After the native call I keep `this` alive so the editor cannot be collected mid-call. Tests should check several things. An owned proxy destroys its object on dispose, and access afterwards throws "Cannot access disposed object of type …". Disposing twice destroys nothing extra. Disposing one weak proxy leaves the host's object alive. A weak proxy reports invalid once the host deletes the object, including when that memory is later reused.